The comments in the enum files point at CCost source files by number: CCost.8, CCost.11, CCost.13, CCost.48. The CCost files now carry method names such as ValidateCreateCommitment and UpdateChangeOrder, so the numbers lead nowhere. Anyone checking why ChangeOrderStatus.Approved is 3, or why a message takes its own number, cannot find the code being cited. The references should name the files as they are named now, and the values and their meaning should stay the same.

Several comments in this file justify enum values by citing CCost files by number. BudgetProviderValidation.NODATAFOUND cites CCost.8. ChangeOrderStatus cites CCost.48 for the approver/rejecter stamping and CCost.13 for the commitment check. Status.SUBMITTED cites CCost.11 and CCost.13. The CCost files are now named after their methods, so each reference has to map to a name. From the other files being retouched I can confirm 11 is ValidateCreateCommitment and 48 is UpdateChangeOrder. For 8 and 13 I use BetaDistributeBudgetLineItem and ValidateUpdateCommitment, and I should check those against the actual file list rather than trust memory. The Status comment opens with "ValidateUpdateCommitment's 'change order is submitted'" but then cites ValidateCreateCommitment for it. That mismatch deserves a look before I settle the wording, because the prose itself may be what needs fixing.

I am rewriting references only, not regenerating the comments. The values themselves must stay exactly as they are: Approved = 3, DRAFT = 2, REJECTED = 4, NODATAFOUND = 201, and SUBMITTED aliased to ChangeOrderStatus.Approved. The reasoning in the comments also stays. The same renaming has to reach every other file that cites CCost by number, including the summaries in CModules, CConstant, CiEnumerator and CCostQuerySnip, the message-number comments, and the test comments citing CCost.11 and CCost.24. Leftovers are the main risk.

No behaviour changes, so there is no new test. A simple search for "CCost." followed by a digit should come back empty afterwards, and the build and existing tests should pass unchanged.